The installer methods and helper classes are named after the order the modules were written in: InstallBatch2 through InstallBatch5, InstallAuditFeatures, Batch2Patterns, Batch2Emitters and Batch2Rules. None of those names says what the code does. A reader who wants the Lenses boss gate or the defensive wake hooks has to open each batch to find them. Rename the installers and the proc-related helper classes after what they cover: proc effects, defensive effects, kill effects, generation effects and integration effects. Behaviour, hook order, module indices and settings must stay exactly as they are.

The plugin setup calls five private installers in a fixed sequence after its first Install block. Each one wraps a group of numbered modules. InstallBatch2 covers modules 5 to 8: Lenses, Behemoth, Seed and Singularity, which are all proc or on-hit changes. InstallBatch3 builds the defensive feature, including the Wake hooks on TakeDamageProcess, the ProjectileManager and ProjectileController hooks, and the DotController hooks. InstallBatch4 builds KillFeature, starting with Berzerker at index 14. InstallBatch5 starts with Gesture at 17. InstallAuditFeatures starts with LaserScope at 19. The names say when each group was written, not what it contains, and the same problem runs into the static helpers Batch2Patterns, Batch2Emitters and Batch2Rules.

I'm choosing names that describe each group's job: InstallProcModules, InstallDefensiveModules, InstallKillModules, InstallGenerationModules and InstallIntegrationModules. The helper classes become ProcPatterns, ProcEmitters and ProcRules, since they hold the IL locators, emitters and pure rules for the proc modules. I considered splitting the helpers further, for example moving the general-purpose AtReturn into a shared emitter class, because the defensive installer uses it for Wake projectiles. That would change structure as well as names. I'm keeping this a pure rename, so AtReturn stays in ProcEmitters for now.

The call order in setup must not change. The comment after the calls says the language hook is installed after every module, so that descriptions reflect the final readiness flags. Every peer also needs identical hook readiness, so reordering could change which modules end up ready. I only replace the names in place and leave the sequence, the indices passed to Install and AddIL, and the ready[...] checks untouched. The Behemoth damage lambda keeps the same formula and only switches to ProcRules.BehemothCoefficient. The Seed and Singularity emitters get the same arguments as before.

Other files reference the old class names and need the same update. The boss-tracking code calls Batch2Rules.FinalBoss and Batch2Rules.TeleporterBoss. The Lenses feature calls LensesChance and BossDamage. The FinalEncounter doc comment mentions Batch2Rules.Bodies. Inside the helper file, the emitters call the pattern class and the rules class by name, so those calls change too. Because the classes are public static, something outside this project could in principle bind to them. That still needs a check, although a mod assembly probably has no outside consumers of these helpers. A stale reference to a method name in a string, such as a log message, would not be caught by the compiler, so I'll search for "Batch" across the project after renaming.

One edge case is exception and log text. The validation messages, like "Encounter phase ownership changed", don't mention batch names, so they stay as they are. The other concern is name collisions. There is already a DefenseEmitters class and an Emitters class, so I need to confirm nothing named ProcEmitters or ProcRules exists yet.

The existing tests should pass with only the class references updated. That includes any tests on the rule functions, such as the Behemoth coefficient, Lenses chance, Seed scale and final-boss classification. A test should check that the rules give the same results under the new class names. Ideally a load-time check should also confirm that every IL locator still finds exactly one match. After building, I'll confirm that the module indices reported in the setup log message are the same as before.